In the updater's update routine, the value returned by BatchCheck is stored in a local variable named appAppDir, and BatchWork names its first parameter appName. Both really hold the path of a batch file found in the expanded update package; they are neither an application directory nor an application name. These misleading names make the Copy and Launching steps hard to follow and invite mistakes when someone changes how batch-driven updates work. The names should say what the values are. Behaviour and trace output must not change.

In UpdateProcess, the Copy step calls BatchCheck(strExpandPath) and keeps the result in appAppDir. If the result is not null, the step counts as done; otherwise CopyDir copies the files. The Launching step calls BatchCheck again and, when the result is not null, passes it to BatchWork. BatchWork uses it as procAppBatch.StartInfo.FileName and writes it into the trace lines, including the one that appends " launching". So the value is the batch file to run. It is not a directory, and "appAppDir" looks like a typo besides. BatchWork's parameter appName is misleading in the same way.

I am going to rename the local to batchFile and BatchWork's first parameter to batchFile as well, so the caller and the callee use the same word. I am only renaming, not restructuring. Storing the BatchCheck result once and reusing it would touch the flow, since Copy and Launching are separate calls to UpdateProcess. That belongs in a separate change, if anyone wants it. Every use of the two identifiers has to change: the null checks, the BatchWork call, the trace arguments and StartInfo.FileName. Missing one would break the build, so the compiler catches any gap. The initial value of string.Empty stays.

Behaviour should be the same. A test should check that when BatchCheck finds a batch file, Copy returns true without calling CopyDir and Launching runs that file. When it finds none, Copy falls back to CopyDir and Launching returns true. The trace text should keep the file path followed by " launching". No public API changes, because BatchWork is private.